The volume check in the wizard compares the plate orientation against bare numbers from 0 to 6 to pick the maximum volume for each plate format (96, 24, 384, 48, 1536, 6 and 12 wells). Nothing in the code says which number stands for which layout, so a reader cannot check that each format gets the right limit, and if the orientation values ever change the check would silently apply the wrong maximum. Each comparison should name the plate layout it means, using the project's shared orientation definitions. The warnings and return values must stay exactly as they are.

The method adds up the Volume of every ParaLayer.DispenseObj into nMaxVolume. It then runs seven separate if-blocks against mainPara.Para.PlateOrientation, each checking for one value from 0 to 6. When the orientation matches and the total is above the matching Utilities.Constants.MaxVolumeNN, it formats strVolumeToHigh with that limit, shows a MessageBox and returns 0. The pairing is implicit. 0 goes with MaxVolume96, 1 with MaxVolume24, 2 with MaxVolume384, 3 with MaxVolume48, 4 with MaxVolume1536, 5 with MaxVolume6 and 6 with MaxVolume12. The only thing tying a number to a layout is the name of the limit on the same line.

The problem is readability and how easily this breaks later. Orientation codes defined in one place but written as literals here can drift apart without anyone noticing. I want each comparison written as Utilities.Constants.DO_12X08, DO_06X04, DO_24X16, DO_08X06, DO_48X32, DO_03X02 and DO_04X03. The column-by-row names show the well count at a glance (12×8 is 96, 6×4 is 24, 24×16 is 384, and so on), so each one can be checked against the MaxVolume constant beside it. I still need to confirm that those DO_ constants exist in Utilities.Constants with exactly the values 0 to 6 in that order. If any one differs, this change quietly alters behaviour, which is the opposite of what I want.

I could collapse the seven blocks into a switch or a lookup table from orientation to limit. That would cut a lot of repetition, but it is a bigger change than the problem calls for and it makes review harder. Keeping the structure and swapping only the literals makes the change easy to verify line by line. The first block keeps its variable-first order and the others keep their constant-first order. That inconsistency is harmless, and leaving it makes each edit minimal.

For edge cases, orientation values outside the seven named ones still fall through every check, as they do today. The comparison stays a strict greater-than, so a total exactly equal to the limit is still accepted. Nothing else in this method needs to change. Other places in the project that compare PlateOrientation against bare numbers probably deserve the same treatment, but that still needs a look, and I'm keeping this edit to this block.

A test should pin the behaviour so the refactor is provably neutral. For each orientation constant, it should check that a total one unit above its MaxVolume produces return 0 with the matching limit in the message. It should also check that a total equal to the limit passes this check. A separate assertion that the DO_ constants equal 0 through 6 in the expected order would catch a mismatch directly.